In the task branch description panel, the CanAccept and NoSubmit states show each other's status text. A task that can be accepted reads "已完成" in teal, and a task awaiting submission shows the other label. Each state should show its own status text so players see the correct task state.

In HKTaskBranchDesLayer, the switch on HKTaskDefine.HKTaskState sets a sprite name and a colored status label. CanAccept gets "Icon_Title_Mission02" but a label of "已完成" in [2FDCD6]. NoSubmit gets "Icon_Title_Mission03" with HKI18NDefine.Translate_38 in [C7E8EF]. The labels are swapped between the two cases. A task that is not yet accepted should not read as finished. A completed task awaiting submission is the one that should say "已完成".

The fix is to swap the stateLabel assignments and keep the sprite names where they are. The teal "已完成" goes to NoSubmit, and Translate_38 in C7E8EF goes to CanAccept. That assumes Translate_38 is the accept-related text, which is probably right but still needs a check against the i18n table. The hard-coded Chinese string stays as it is. The default branch, which shows the default icon with an empty status label, is not touched. A test or manual check should confirm that each of the two states shows its own sprite together with the matching label and color.